Saving a voucher with auto part lines writes its rate, discount, additional discount, AV, MRP, gross, GMD, GST, net and narration values into a parts table and columns that do not match the database script. The table is FI_Trans_AutoProducts, and some columns carry odd legacy names such as ProductRate, PDiscRate, PDAmount, FR1AddlDiscRate, FR1AddlDiscount and AltUnitConverstionRate. The inserts then target things the script does not define, so saving and reloading lines breaks. Every part-line column should be stored in the script's parts table, under that table's own column names. The grid itself should look and behave the same.

Every Auto_ struct in this file builds a TransColumnPropertiesData whose TableName is FI_Trans_AutoProducts. The save's header and body query preparation uses each column's TableName to pick the insert target and TableColumnName to pick the field. Several of these structs also point at legacy field names. Auto_ProductsRate writes to ProductRate and Auto_ProDiscRate to PDiscRate. Auto_ProductDisc uses PDAmount, and the two additional-discount structs use FR1AddlDiscRate and FR1AddlDiscount. Auto_ProductAV is the oddest: it writes to AltUnitConverstionRate, and its comment warns that renaming either side breaks saving. None of these names fit the parts table the script defines, which is FProducts with Rate, DiscRate, Disc, AddlDiscRate, AddlDisc and AV.

The fix is to rebind every part-line struct in this file to FTables.FProducts and to use the script's column names where they differ. Gross, GMD, MRP, the three GST rates and amounts, Net and Narration keep their column names and change only the table. I am not adding an FI_Trans_AutoProducts table to the script, and I am not adding a translation layer at save time. Other designs are being pointed at FProducts alongside: ERPQty and ERPExecutiveId in the ERP transactions, and the bill-by-bill debit and credit columns in the finance transactions. One parts table is the simpler end state. A save-time mapping would only hide the mismatch and leave two sets of names to keep in sync.

Only TableName and TableColumnName change. ColumnName stays as it is: FCols.ProductRate, PDiscRate, PDAmount, AddlDiscount, AV and the rest. That keeps grid formulas, lookups and anything else that addresses columns by grid name working unchanged. Captions, widths, the hidden flags on the additional-discount columns, the required rate and the isReadonly overloads also stay as they are. The data types stay too: DECIMAL for the rates and MONEY for the amounts.

Both constructors of each struct need the same rebinding. Otherwise a design that happens to use the other overload would still insert into the old table. Gross, GMD, CGST, SGST, IGST and Net take their TableColumnName from FCols rather than FTableColumns. That works only if those enum names match FProducts' field names, and I should probably check this against the script. Narration also needs a look: FProducts must really have a Narration field, or that line should get no table binding at all. Any existing data under the old table would need a migration, but that depends on the script and is outside this file.

The doc comments have to follow. Several name the old fields explicitly, and Auto_ProductAV's warning about AltUnitConverstionRate becomes wrong once AV is stored in the AV field. Related comments in other files that name FTransRow or FinBillByBill are being corrected alongside. ERPRate and its siblings still need a look to see which table they end up on.

A test should build the real voucher designs, run the header and body query preparation with a value in every column that names a table, and capture the inserts. It should then check that each insert names only tables the script defines, and that each value sits under a column that table has. Comparing only the table and column names keeps the test independent of value formatting. The test should include the auto part-line columns from this file, so that any column still pointing at FI_Trans_AutoProducts or a legacy field name fails it.